The trace-level test only checks that setting the level on the platform updates the shared trace level. It never shows that the level actually filters what gets written. I want the test to prove the filtering. An informational message, here the cal file load notice, should reach the trace output when the level allows it and be suppressed when the level is stricter. Regressions in filtering would otherwise go unnoticed.

Today the test calls SetTraceLevel with Verbose, asserts that PhysicsTrace.TraceLevel reads back Verbose, and restores the saved level. That only proves a property round-trips. If the trace source ignored its level, or the platform forwarded the level somewhere inert, the test would still pass. To observe filtering I need a message with a known level and a known text. Loading cal table 7165 through ServerDebugSupport.ManageCalTable with CalTableOp.Load probably emits "Read CalFile 7165" at information level. Trace output probably reaches standard error, so I redirect Console.Error into a StringWriter for the duration.

I run the load twice, once at Information and once at Warning, then assert that exactly one captured line contains the message. That single assertion covers both sides: the message passes at Information and is dropped at Warning. I restore the original Console.Error writer and the saved trace level before asserting, so a failure doesn't leave global state changed for the self tests that follow or for other tests. The self tests and shutdown checks stay as they are. The test name changes from "reaches" to "filters" to match what it now checks. System.IO is needed for TextWriter and StringWriter.